The Valheim 1.0.7 compatibility patch depends on magic values. The postfix is looked up by a hard-coded method-name string, and pieces are filtered against a raw cast of 100 to PieceCategory. Both break quietly if names or enum values shift. Reference them by symbol so intent is clear and the compiler catches drift.

Two things in the compatibility class are fragile. The Harmony.Patch call on createCommand builds its postfix with HarmonyMethod(typeof(Valheim107Compatibility), "CreateCommand"). If that method is renamed, the string goes stale and the patch fails only at runtime. The PieceTable fixup selects pieces whose m_category equals (Piece.PieceCategory)100. Those pieces are moved to the front of each category list, keeping their order in m_pieces. The literal 100 hides that this means the All category, and if the enum's numbering differs it silently matches nothing.

I'll use nameof(CreateCommand) so a rename is a compile error, and compare against Piece.PieceCategory.All. I'm assuming All is the value 100 was standing in for, and I need to check that in the game's enum. The comment gets updated to say All. The Distinct call and the resizing of m_selectedPiece and m_lastSelectedPiece stay as they are. A test should confirm that the postfix still resolves and that All pieces still lead each category list in their original order.